The hospital examination form loads the medical record and the staff member's templates in the background, but it never loads the examination data (the KhamBenh record) for that medical record. It also has no way to save edits back. The form needs to load the examination data with the record and to write it back when the user saves, so the entered findings persist.

Right now the background worker's load branch fetches mMedicalRecord by mMedicalRecordLast's ID and then fetches mListFormTempData for MyVar.Instance.mNhanVien. The examination data itself is never fetched, so whatever fills mData comes from somewhere else or not at all. I'll load mData with MedicalRecord_KhamBenhPresenter.GetMedicalRecord_KhamBenh_MedicalRecordID, keyed on the freshly loaded mMedicalRecord.MedicalRecordID and not on mMedicalRecordLast's ID. That way the completed handler's check for a mid-fetch switch still covers both objects. For saving, I'll add a ProcessingType.UpdateData case that calls UpdateMedicalRecord_KhamBenh(mData, mMedicalRecord) on the same worker. It's probably worth setting e.Result from that call, since UpdateResult now exists, so the completed handler can report failure.

I'm also dropping the "using Presenter = Norralia.Presenter" alias. The file already imports Norralia.Presenter at the top, and the Presenter.X calls should resolve through the namespace. That needs a build check. I should check that the completed handler has an UpdateData branch and that the caller sets mData before it queues UpdateData. A test should pin down that a loaded record's KhamBenh data is filled in, and that a save followed by a reload returns the edited values.